The Android view tests for the trade screens leave a few paths untested. The create-alert test types a price and a comment but never touches the Ask choice or the "show popup" checkbox, so a broken binding there would go unnoticed. Nothing checks that the trade app shows the selected tab's toolbar items and runs their commands. Nothing checks that changing the history filter reaches the history tab, even though the filter screen and the tab each ask the container for the settings storage on their own. These tests should cover all three, since users rely on each.

Today the create-alert test fakes an ICreateNewAlertContentViewModel with setters for SpotPrice and Comment and a CreateAlertCommand. It types into the price and comment fields, clicks the create button, and checks the values written. The screen also has an Ask checkbox and a "show popup" checkbox, and the test never clicks either. A wrong or missing binding on SpotPriceType or ShowPopup would pass unnoticed. I want the fake to record the set_SpotPriceType and set_ShowPopup setters too. The test should then click CreateAlertAskCheckBox and CreateAlertShowPopupCheckBox before the create button, and assert that written holds SpotPriceType.Ask and true. Click already takes several ids, so this needs one extended call, not a new helper.

Next is the trade app's toolbar. The items on screen come from SelectedTabViewModel.TabToolbarItemViewModelCollection, and for the history tab that collection holds a menu item whose MenuItems are the real entries. I'll fake an IToolbarItemViewModel with a Title, IsVisible true, and a Command built by the existing Command<IMobileCommand> helper. I'll wrap it in an IMainHistoryTabViewModelMenuToolbarItem, put that on a fake IHistoryTabViewModel, and show TradeAppView over a fake ITradeAppViewModel. The test reads the TabToolbarItem_Button texts, expecting exactly "History filter", then clicks and expects _ran to contain "filter". This pins both the flattening of the menu into buttons and the wiring of the command. IsVisible is set to true so the test doesn't hit an invisible-item branch. If the view filters on visibility, that is a separate case and not the point here.

The third test is the one I care most about. The filter screen and the history tab each resolve IHistoryFilterSettingsStorage from the container independently. If that registration were not a single shared instance, a filter change would fire PeriodChangedForAll on a storage the tab never listens to, and the history list would silently ignore the filter. A fake can't show this, so the test goes through Core.Tools.Application.Resolver.Instance after the main container has been built, like the other tests that first assert _start.MainContainerBuilt.

Resolving and applying settings probably has to happen on the main thread, since the storage may touch UI-bound state or dispatcher checks. So I'll add a small local OnMain helper. It posts the work through IMainThreadDispatcher.ExecuteAsync with DispatcherPriority.Middle and waits on a TaskCompletionSource with a timeout, throwing TimeoutException so a blocked main thread reports clearly instead of hanging. Both resolves run inside one OnMain call. I subscribe to PeriodChangedForAll on the tab's instance, then apply new settings through the filter's instance.

One edge case: if I applied the same period that is already stored, the storage might reasonably skip raising the event, and the test would fail for the wrong reason. So the new period is chosen against CurrentAllSymbolsSettings.Period. If it is Today I switch to ForTheLastMonth, otherwise to Today. Sort option, sorting type and both dates are fixed values built with ImmutableHistoryFilterSymbolSettings. The assertion is exactly one change event, which also catches double firing.

No production code changes here. If the storage turns out to be registered per resolve, this test will expose that, and the registration needs a look then. I am not folding that fix into this work. The existing cleanup that pops shown screens after each test stays as it is, and the new tests rely on it.